The IRPF filing-period enum still carries the old aliases Mensual and Trimestral next to DeclaracionMensual and DeclaracionTrimestral. Two names for one value is confusing, so the aliases should go. Centre import must keep mapping "M" and "T" to the right periods.

Today, when a centre row is imported, an estado of "M" (after trimming) picks the first entry in PeriodosPresentacionIRPf whose Value is EPeriodoPresentacionIrpf.Mensual. An estado of "T" picks the first entry whose Value is Trimestral. Any other or empty value leaves periodoPresentacionIRPF null, and CreateCentro receives it that way. In the enum, Mensual and Trimestral are only aliases set equal to DeclaracionMensual and DeclaracionTrimestral. The aliases are being removed, so this code must point at the canonical members instead. Because the numeric values stay the same, the lookups match exactly as before.

I am not keeping the aliases as obsolete members, because the aim is a single name for each value. The rule for a null period stays as it is. Every other reference to the removed members has to be updated, probably in mappers and view models too, and I still need to search for them. A test should import rows with "M", " T ", an empty estado and an unknown code, and check that these give the monthly entry, the quarterly entry, null and null.